The battle party page test in BattleMenuTests exercises the member-select modal in the middle of the flow. Removing a member there leaves stray state behind: a Yes/No dialogue that has to be dismissed and a list that has to be closed with Escape. Only after that cleanup can the skill-description and equipment-line checks run. That ordering makes the test hard to follow and brittle. The member-select back and removal checks should run at the end, against whatever party is left. The empty-list check should also cover the headgear line's click instead of the armour line's.

Right now the test does the member-select round right after the equipment modal's resort and close. It loops over BackButton and RemoveBtnUiPlayable, expecting the last selected party to be 2 and 4 after back and just 2 after removal. Then it has to click NoButton on a YesNoDialogueModal and press Escape, which its own comment explains as the list being closed by the pad's cancel. Only then does it click SkillBtns[1] to check that the skill dialog says "戦闘で使えるスキル。". So the skill, pad-navigation and equipment-line checks all run after a party change and a cleanup sequence. That is the fragility I want to remove.

My plan is to move the whole member-select loop to the very end, after the equipment lines have been opened and found empty. The skill-row click can then follow the bag assertions directly, and the NoButton click and Escape drop out. I would rather reorder than keep patching the cleanup in place, because doing the destructive step last means nothing after it depends on a modified party or a leftover dialogue. The comment on the page lookup should stop mentioning the cancel-closed list, and the member-select comment should speak of "the member left" rather than the second member.

The tricky part is the expected ids at the new position. By the time the loop runs, the skill and equipment steps in between have happened, including the Enter on the accessory line and the lines opened in the foreach. I expect the party there to be only member 2. So back should leave it as 2, and removal should leave it empty. I still need to confirm, by running the test, that those intermediate steps are what leave a single member. If a removal on a one-member party raises a confirmation dialogue, the modal-gone assertion would not catch it, since it checks only DraBattlePartyMemberSelectModal. I also keep the final check that exceptions_ is empty, so any error from removing the last member surfaces.

For the equipment lines, the foreach currently opens the accessory list with Return and the armour list by clicking ArmorButton. I switch the click to HeadGearButton and update the comment to match. Each open still waits for DraBattleEquipmentModal and answers the empty-bag prompt with BoardRunTests.Yes. I need to check that the bag holds no headgear, since it holds items 1 and 3 at that point. Otherwise the prompt would not appear and the wait would behave differently.

After the change the test should pin down several things in order. The skill dialog appears on click and hides on the pad's Down. Both the accessory and headgear lines close their modal when the bag is empty. Finally, BackButton keeps the remaining party unchanged, RemoveBtnUiPlayable empties it, and the member-select modal is gone after each. No exceptions should be logged throughout.